Two defects in the billing screens. The service address label opens a bold tag without closing it, so any markup after the address also renders bold. When modifying a move-in account fails, the original error is overwritten by the message-box outcome. Both should show and report correctly.

In the service-address path, once `result.IsSuccess`, the label text is built as "<b>" plus `serviceAddress` with no closing tag. The comment even says the bold carries on through the rest of the label's markup. That is the reported bug, not intended styling. I'll close the tag right after the address so only the address is bold. I considered leaving the open tag and relying on later markup to close it, but that depends on text I don't control. A test should assert the label text is exactly the address wrapped in a matching open and close bold tag.

In the failure branch of the modify move-in account flow, `result` is assigned from `OpenMessageBox`. That drops the original failure before `CloseModalView` reads `result.Description`. I'll combine the two with `+=`, as the next line already does. I still need to check how the result's `+` operator merges the description, so the caller receives the original error text. A test should pin down that the error text passed on when the window closes still contains the failure message.